Actors and chests in a level can't be touched, so the player has no way to pick an enemy or chest to attack. Tapping an enemy or a chest should make it the controlled hero's attack target. Without that, levels can't be played by touch.

Right now CreateActor<T> and CreateChest each build a blank GameObject, add the component, and set its position and rotation. Nothing else is on the object. Touch handling is moving to ObjectInstance: an OnClick will hand the instance to the current level's SetAttackTarget. That click only arrives if the object has a collider to receive the touch, and these blank placeholders have none. So every actor and chest has to get a collider when it is made.

I'll add a BoxCollider in both factory methods right after the component goes on. I'm not adding it somewhere like Actor's own setup, because Chest is created separately and both paths need it. Keeping it in the factory also leaves the classes free of physics details. The default BoxCollider size is probably fine for placeholders.

Player heroes also come through CreateActor, so they get a collider too. SetAttackTarget ignores objects tagged as players, so that should be harmless, but it still needs a look.

A test should check that a created actor and a created chest each carry a BoxCollider at the given position.